The address class's AddressDottedDecimal property can still be assigned, and assigning it parses a dotted-quad string into the numeric address. That makes string parsing part of the class's writable surface. The property should become read-only, a formatted view of Address, so callers set addresses numerically.

Today the AddressDottedDecimal getter builds the dotted string by shifting Address 24, 16 and 8 bits and masking with 0xFF. The setter splits the value on '.', throws AccessManagerException when there aren't exactly four parts, and folds each part through Byte.Parse into address. I want the property read-only. The simplest approach is to drop the setter entirely rather than keep or rework the parsing. The getter stays as it is. With the setter gone, nothing else in the file uses System: Byte.Parse was the only reason for it. So the using directive can go too.

Every caller that assigned the string must switch to setting Address with a hex literal. In the IPNetwork equality test I'll set Network.Address to 0x0A010200 and assert that AddressDottedDecimal reads back "10.1.2.0". That test keeps pinning the formatting direction. The IPAuth test also needs literals, 0xC0A80000 and 0xFFFF0000, along with the matching netmasks. Any other writers probably exist in the project and still need a look.